The internal text-measuring interface in the TextElements namespace has member names that do not say what the members do. Many are generic "Get…At" names, the font and matrix accessors are mislabelled, and a boolean method reads like a query. Its geometry members still use the older convex shape type, while the code around it now works with convex polygons. Callers such as TextRun already register for text changes with AddChangedHandler. The interface should use the same vocabulary and types as the code that implements and calls it.

IMeasurable currently exposes AddTextListener and RemoveTextListener, ApplyUnicode, GetRawText, a Get/SetFontReference pair typed as TextStyle, a Get/SetTextMatrix pair, GetFontScale, GetCharacterInfo, and a group of index-based accessors. Those are GetMatrixAt, GetSpaceAt, GetPositionAt, GetOffsetAt and GetSpanAt. GetPositionAt and GetOffsetAt return ConvexShape. Elsewhere, TextRun calls AddChangedHandler on FormattedText, and it and ContentNode now pass ConvexPolygon around. So the interface is probably out of step with its implementer and its consumers. Several of its names point the wrong way. GetSpaceAt returns a Matrix. GetPositionAt returns geometry. HasGlyphFor returns bool but most likely assigns the text.

I am renaming most members to describe their result. The listener pair becomes Add/RemoveChangedHandler to match the call TextRun already makes. The style accessors become Get/SetHost. The matrix pair becomes Get/SetBaseTransform. Per-glyph and per-range members become GetGlyphTransform, ComputeGlyphTransform, GetGlyphGeometry, GetRangeGeometry and GetRangeItem. The bool method becomes TryAssignText, next to AssignText. The two geometry members switch to ConvexPolygon. I am not adding adapter members that keep the old names, because that would only keep two vocabularies alive. Every signature except the two return types stays the same. The ToString redeclaration also stays, since a public override of object.ToString still satisfies it.

Every class that implements IMeasurable, probably FormattedText first, has to expose these exact names and the ConvexPolygon return types. Every call site through the interface needs updating too. I still need to check whether the two transform methods really differ, cached versus computed, before I settle on those names. A compile of the project is the main check. A small test should confirm that an implementation bound through IMeasurable returns the same transform, geometry and slice results as it did under the old names.